The circuit breaker test PDF report has two problems. First, in the coil current table for the OC and CO timing tests, the first row is always labelled "Open" and the second "Close", even for CO, where the close happens first. This mislabels the CO results. Second, the signal chart images (the main graph and the two further charts) are embedded from a stream that has not been rewound, so the charts can come out blank or fail to load. Reports should label rows in operation order and show the charts correctly.

In the results table section, OC and CO go through one branch. It writes "Open" into row2's first cell and "Close" into row3's, whichever test is selected. The values beside those labels come from edtPeakCurrent_01 and edtSteadyStateCurrent_01 for the first row and from the _02 fields for the second. So for CO, the first operation's currents sit under the "Open" label even though that operation is a close. The existing comment even admits the labels do not follow close-then-open order for CO. The data rows are positional. The label is the only thing that is wrong.

I keep the shared branch and make the two labels depend on spTimingTest.SelectedItem. CO gets "Close" then "Open". Anything else reaching that branch, which can only be OC, keeps "Open" then "Close". Splitting into two branches would duplicate the whole grid-building block for a two-word difference. Reordering the _01 and _02 fields instead of the labels would be wrong, because those fields are already filled in operation order. I also rewrite the comment so it describes the new behaviour rather than the old inconsistency.

The chart problem is a stream position issue. Bitmap.Compress writes the PNG into the MemoryStream and leaves Position at the end. PdfImage.FromStream then reads from that position and probably sees no data, so the image is empty or throws. I set memStream.Position = 0 right after each Compress call and before FromStream. The comment on the first chart block claims the stream is passed while still at its end position, so I update that comment too. This pattern appears three times, for GetBitmap, GetBitmap1 and GetBitmap2, and all three need the rewind. Other than that I keep everything the same: the using blocks, the drawing width, the height divided by sumCheck, and the moveY handling. Other places in the project that pass a freshly written MemoryStream to PdfImage probably deserve the same check. I'd look for them, but I won't change anything outside these blocks without confirming they follow the same pattern.

Edge cases: SelectedItem.Equals("CO") is evaluated twice. That is harmless, since the selection cannot change while the report is being built. The OC path produces exactly what it did before. The rewind is correct whatever the PNG size, and an empty bitmap would fail the same way as before. Copying the bytes into a new stream with ToArray would also work, but it adds an allocation and nothing else.

A test should generate the report with CO selected and check that the first coil-current row reads "Close" and the second reads "Open", with the _01 values in the first row. It should also check that OC still reads "Open" then "Close". For the charts, a test with each chart checkbox enabled should confirm that an image is actually embedded and has non-zero size, rather than a blank area or an exception.